Starting the program with no arguments opens a separate installer window instead of the main window. The setup flow should live inside the main window like every other page, so there is one window to drive and test. The partial class also has to build again: several skill-related methods are defined twice or under names that their callers do not use.

The main window is split across partial files, and they disagree. This file defines `InstallStandardSkill(bool)`, but another file defines a wrapper with the same signature that guards on `skillOperation` and calls `InstallStandardSkillCore`. That is a duplicate member. The other file also carries its own `InstallStandardSkillCore` and a `ProductCenterView` that calls `TryAutomaticSkillUpdate` and `BeginUsing`, while this file names those methods `AutoUpdateSkillAsync` and `CheckReady`. I'm keeping the bodies in this file and renaming them to the names the callers expect: the install body becomes `InstallStandardSkillCore` behind the wrapper, and the other two become `TryAutomaticSkillUpdate` and `BeginUsing`. I'm dropping the duplicate core and view from the other file rather than keeping two copies. `BeginUsing` still calls `InstallStandardSkill(false)`, which now reaches the wrapper, so re-entrant installs are refused there as well as by the `busy` check inside the core. I still need to confirm that every remaining caller of the old names is updated and that a single `ProductCenterView` remains.

With no arguments, `Main` now runs `new MainWindow(false)` instead of `InstallerWindow`. The other file's setup action is to draw `LegacySetup()` in place instead of opening a modal installer, so the standalone window is probably no longer needed anywhere. It still needs a look for leftover references.

A test should open `MainWindow(false)` on an STA UI thread with an empty HOME. It should wait until the setup page is shown, then click through it by button text. A second click while an install is running should not start another install.